The XML config reader uses misleading local names. The per-entry object built for each puzzle row is called `fullWorlds`, though its type is `FillWords`. The private dictionary that holds the system voice prompts is called `systemAuto`, though it holds audio, and the class summary repeats that name. These read as typos and make the loader harder to follow next to `GetSystemAudioName`. I want the names to say what they hold, with no change in behaviour. The same tidy-up covers a few parameter and local names in the XML helper and the choose-word views.

The config reader has two loops that read puzzle rows. The first fills every field, sound fields included. The second fills only ID, Title, ProWord, NextWord, Chiose and GameMode. Each loop creates a `FillWords` object, calls it `fullWorlds`, sets its fields through `LoadXmlManager.GetInt`, `GetString` and, in the first loop only, `GetArray`, and stores it in `cells` under its ID. Separately, `ReadSpeech` groups `SpeechNode` entries by Type into `systemAuto`, and the lookup that picks a random entry per prompt type reads from `systemAuto`. "Auto" sits badly beside a method named for system audio, and "fullWorlds" looks like a misspelling of "fillWords". The problem is only readability, but this loader is where people come to check which attributes a row needs, so clear names matter there.

I rename the local to `fillWords` in both loops and the field to `systemAudio`. I also update the class summary, which names the field and would otherwise point at something that no longer exists. I am keeping everything else as it is. The field stays private, so the rename cannot reach outside this class. `Chiose`, `ChioseSound` and `GameMode` are members of `FillWords`, and those names matter to other code and possibly to the XML attribute names. `ChooseWordsView` reads `m_words.ChioseSound`, for example. Renaming them would be a much wider change and could break data binding to the config files, so I leave them.

I also considered pulling the two nearly identical loops into one shared helper, since the code invites it. That would change structure and mix a refactor into a rename. The second loop deliberately skips the sound attributes, and that matters because `GetArray` throws when `ChioseSound` is missing. A merged helper would need a flag to keep that difference. It is safer to keep the loops separate and only rename.

The same pass covers a few other files. In `LoadXmlManager`, the parameter `root` is really an attribute name, so it becomes `attributeName` in `GetValueFromXmlNode`, `GetString`, `GetInt` and `GetArray`. In `BaseChooseWord` and its overrides in `ChallengeView` and `ChooseWordsView`, the `SingleWord` parameter is named `index` even though the code reads `index.index`, so it becomes `choice`. In `GetResultView`, a local named `Sprite` shadows the type name and becomes `sprite`. C# lets an override name a parameter differently from its base, with named arguments following the names of the call's static type, so renaming the parameter in the base and in both overrides together is consistent. I should still search for callers that pass `root:` or `index:` as named arguments, because they would stop compiling.

For edge cases, the renamed field and locals must have every use changed, or the build fails. There are several uses of `systemAudio` in `ReadSpeech`: the ContainsKey check, the list creation and the Add. The TryGetValue lookup is the other use. A rename cannot leave a half-working state here. Either the compiler finds a missed use, or it is fine. I also check that nothing reflects over the field name or serializes it. It is a plain private dictionary, so that is unlikely.

For testing, a pure rename should not change behaviour. A useful check loads a sample XML with and without `ChioseSound` and confirms that `cells` holds the same entries by ID with the same field values as before. It should also confirm that the first loader still throws on a missing `ChioseSound`. After `ReadSpeech` has run to completion, the system-audio lookup should still return a name from the right Type group.